The EF Core design-time tools can't create our ApplicationDbContextFactory, so migrations and other tooling fail against this context. Separately, on Windows the database file is opened up to every user, not just the account running the hub. Both need fixing.

Today ApplicationDbContextFactory has only one constructor, and it takes an IConfiguration. The EF Core tools build an IDesignTimeDbContextFactory through its parameterless constructor, so they can't instantiate ours. I'll add an empty parameterless constructor next to the existing one, so the DI path keeps working. With it, configuration stays null. I still need to check that CreateDbContext copes with a null configuration and resolves a usable database path, probably through a default. The test should copy the tools: build the factory with Activator.CreateInstance, call CreateDbContext with an empty argument array, and assert that Database.CanConnect() is true.

The Windows branch that sets the file ACL currently builds its SID from WellKnownSidType.WorldSid, meaning Everyone, even though the variable is named currentUser. I'll use WindowsIdentity.GetCurrent().User instead so the rule matches both its name and its intent, and update the comments to say the same. The same block is duplicated in another file, so I must change both. GetCurrent().User is nullable, which I'll keep in mind.